The underline effect keeps the copied text object in a field named `go`, and its Text component in a local named `goText`. These names say nothing about what the object is, and anyone reading the component or `GetUnderlineObject` has to work it out. Please give them descriptive names so the script reads plainly. This is part of a wider naming cleanup across the UI code, which also covers misspelled or misleading names elsewhere. Behaviour must not change, and the public method `GetUnderlineObject` must keep its name and return value.

The script works like this. In `Start` it instantiates a copy of its own RectTransform and keeps it in the private field `go`. It strips every MonoBehaviour from the copy except Text, then reparents the copy and copies `localScale` and `sizeDelta` across. It replaces the copy's text with underscores, one per width unit from `Text_Length`. `GetUnderlineObject` returns `go.gameObject`, or null if `Start` has not run. The only issue is naming: `go` reads like a generic GameObject, but it is really the underline's Transform. `goText` inherits the same vagueness.

I plan a pure rename: `go` becomes `underline` and `goText` becomes `underlineText`. Every use inside the class changes with them, including the null check and return in `GetUnderlineObject`. I considered `underlineTransform`, because the field holds a Transform rather than a GameObject. `underline` is shorter and matches the method name, and the declared type already says it is a Transform. The field is private, so no outside caller depends on its name. The public method stays exactly as it is. The same sweep fixes `_transfrom` to `_transform` in the scaling component. It also renames the width variables in the vertical branch of the handle-sizing code to `imageOriginalHeight` and `newHeight`, because that branch reads `sizeDelta.y` and sets `ScaleY`.

There is no logic to test beyond confirming behaviour is identical. A check should confirm three things. After `Start`, `GetUnderlineObject` returns a sibling object whose Text is all underscores, with a count equal to `Text_Length` of the original text. Its scale and `sizeDelta` match the original. Before `Start` it returns null. I still need a quick project search for any reflection or serialized references to the old field names. Since the field is not public or serialized, that is probably a formality.